The generated interop wrappers use a different local name for the value returned by InteropTrace.Log.BeginNativeCall depending on the file. Some call it beginToken, some interopTraceToken, some __beginNativeCall__. It is the same value in every case and is handed to EndNativeCall or HandleDestroyed, so the mixed names make the wrappers harder to read, search and compare, and they make diffs between regenerated files noisy. I want one clear name used for this value in every generated wrapper, with the traced names, argument order and behaviour left exactly as they are today.

In this wrapper, CoreAggregateField, every native call follows the same three steps. It calls InteropTrace.Log.BeginNativeCall with the native function name and either the current Handle or IntPtr.Zero, and keeps the returned long in a local named beginToken. Then it makes the native call. Then it passes beginToken to either EndNativeCall (together with the returned handle or zero, and the error) or HandleDestroyed in PrivateDestroyHandle. The same pattern appears elsewhere under other names: interopTraceToken in the RouteParameters wrapper and __beginNativeCall__ in UtilityCategory. No behaviour depends on the name. The problem is only that three spellings exist for one concept.

I am choosing callId as the shared name. The value is not a real token and not the begin event itself. It identifies one traced native call so that the begin and end records can be matched. beginToken suggests it only matters for the begin call. interopTraceToken is long and repeats context the InteropTrace.Log receiver already gives. __beginNativeCall__ looks like a reserved or compiler-generated symbol. Keeping any of the existing three would also still mean editing the other two styles, so a new neutral name costs no more.

In this file the rename covers PrivateDestroyHandle, both constructors (createWithArcadeExpression and createWithFieldName), and the getters and setters for Alias, Name, StatisticExpression, StatisticFieldName and StatisticType. I keep the other pieces of each member as they are: the function-name strings, the handle argument given to BeginNativeCall, whether EndNativeCall gets the returned handle (for the constructors and the StatisticExpression getter) or IntPtr.Zero, the GC.KeepAlive calls, and the order of SetHandle and Interop.CheckError. I also need to confirm that no member in this file already declares a local or parameter named callId. A conflict would fail to compile or, worse, shadow something. In these members the only other locals are handle, error, result and __returnVal, so there is no clash here. I should still check the remaining wrappers before renaming there.

The wider job is to apply the same rename to every generated wrapper, including the ones that use interopTraceToken and __beginNativeCall__. The most lasting fix is probably in the generator template that emits these lines, so that regenerated output keeps the name. I will need to look at whether these files are produced by a generator in this repository or checked in by hand-maintained tooling. Some comments mention "the token from the begin call" or "a token". They still read correctly, since the value is still what BeginNativeCall returns, so I can leave them unless a touched comment names the old local directly.

Edge cases are limited. In some files the declaration is deeply indented or sits inside nested blocks, as in the RouteParameters getter, so the rename has to be scoped per member and not done as a blind text replace that might hit identifiers with similar spellings. Files that use nint instead of IntPtr, or call static natives through the class name, need the same care.

For tests, the behaviour should be identical. The wrappers should still compile, and any test that records InteropTrace output should still see each BeginNativeCall paired with exactly one EndNativeCall or HandleDestroyed using the same id, with unchanged function names and handle values. A simple check that greps the generated sources for the three old local names and expects no matches would keep the inconsistency from coming back.